When the CMS sets the locations section ("Locaties") of an app to the map design template (location1) instead of the list template (location2), the app should open a map with one pin per location, each labelled with the location's name. Today nothing confirms that this works. Users whose app is set up for a map would otherwise see the wrong screen or an empty map. The wanted outcome is that tapping Locaties in that setup shows every location as a correctly labelled pin.

The CMS data for app 1001 sets the locaties section to DesignTemplate location2, which is the list form. The shared lists resource dictionary is meant to hold keyed cell templates for a location both on the map and in a list. So the map path needs its own coverage: reaching Locaties with location1 should give a MapsPage whose "map" control carries the location pins. Right now StartAtTheMenu only starts the phone with an unchanged config and waits for BaseMenuPage. That page can appear before its items have rendered, so a test that taps straight away could be flaky.

I'll let StartAtTheMenu take an optional config transform, defaulting to the identity it passes today, and have it wait until the render contains "item: Meer" so the menu is populated. For the map test I'll rewrite the CMS file 1001.xml, swapping location2 for location1. I won't push this through the config transform, because the app appears to load its section config online on one start and use it on the next. So the test starts once, waits until App.Logic.GetSection("locaties") reports location1, and then restarts with Phone.Start(AndroidHost.DataDirectory) so it runs on the stored config. The CMS file is shared by other tests, so I restore its original contents in a finally block, even if an assertion fails.

The test should pin down that tapping Locaties opens MapsPage and that the map ends with exactly two pins. Their labels should be "Vestiging Centrum" and "Vestiging Noord", in that order. Pins may be added asynchronously, so I wait for the count before comparing labels. All map access goes through Screen.Invoke so it runs on the UI thread.